The utility helpers call ToString() on values that are already strings. This is noise that code analysis flags and that makes readers wonder what conversion is meant. Clean these calls up without changing what the helpers return or how they parse values.

In the title-name helper, the branch where resultadoNomeTitulo.Count() is at most 2 returns resultadoNomeTitulo[0].ToString(). The element is probably already a string, so the call does nothing. The two numeric parsing helpers also run valor.ToString() before stripping commas and dots, and valor is already a string there. Dropping ToString() keeps the results identical. Replace and the string return work on the value directly. This is part of a wider readability pass that also renames temporaries and replaces magic numbers with enums elsewhere, so I'm keeping this file to the redundant calls only.

The one behavioural question is null. String.ToString() on a null reference throws just as Replace does, so removing it does not add a new failure. The parsing helpers return 0 early before the formatting step, and that guard stays as it is. Tests should pin down that the formatting helpers still return the same numbers for inputs with separators and for the empty case. They should also check that the title helper still returns the first part.